When this control is attached to a workspace that has already finished loading, it fills its controls once but never reacts afterwards. Recording info changes, finished analyses and the download device are not handled. The control should behave the same whether the workspace was loaded before or after it attached.

At the moment, when _workspace.IsLoaded is false, the code hooks LoadingFinished, and the subscriptions to recording and analysis events happen inside that handler. When the workspace is already loaded, the else branch only calls PopulateControls. So InfoChanged on _workspace.Recording.Info and AnalysisEnded on _workspace.Analysis are never subscribed in that case. The existing comment even describes this gap. The handler probably also calls WireDownloadDevice, so the download device stays unwired for an already-loaded workspace as well.

The simplest fix is to do in the else branch the same wiring that _workspace_LoadingFinished does: WireDownloadDevice, then subscribe OnRecordingInfoChanged and OnAnalysisEnded, then populate. I could pull the shared steps into a helper. But I still need to confirm what the handler does beyond this, for example whether it unsubscribes LoadingFinished, so for now I'll mirror the calls directly. I also need to check that the detach or dispose path unsubscribes these handlers in both cases, so nothing leaks or fires twice on reattach. A test should attach to a loaded workspace, raise InfoChanged and AnalysisEnded, and check that the control responds.